When the database password is wrong, the service logs "failed connect database." but its connection check still treats the service as connected, so work goes ahead against a connection that never opened. The check should report a failed connection and log "not connected to the DB."

In CheckConnected, the service calls ConnectDatabase inside a try and relies on the catch to detect failure. ConnectDatabase, though, apparently catches its own error and only logs "v1.00:failed connect database.". Nothing reaches CheckConnected's catch, so a wrong password looks like success. I don't want to change ConnectDatabase so that it rethrows, because other callers probably depend on it swallowing errors. Instead, after the call, CheckConnected should confirm that sqlConnection.State is ConnectionState.Open and throw InvalidOperationException when it is not. The existing catch then handles that case and probably logs "not connected to the DB." and returns false, as it already does for thrown errors.

The test helper Call discards what the reflected method returns, so it needs to return the Invoke result as an object. The test can then create a service with "wrong-password" and assert three things: CheckConnected returns false, the log contains the failed-connect message, and the log contains "v1.00:not connected to the DB.".